Mail queued by the site (for example, the welcome email on signup) is saved to the MailMessageDatas table but never delivered, because the scheduled mail sender is unimplemented. Queued unsent messages should go out with the configured SMTP settings and then be recorded as sent, so nothing is sent twice.

Today the mail message repository can only insert rows into MailMessageDatas, with an IsSent column, through SaveMailMessageData. The schedule service that should drain that queue just throws NotImplementedException. The sender needs two things from the repository. First, it needs to fetch every row where IsSent = 0, ordered by MailMessageDataID so messages leave in the order they were queued. Second, it needs to flip IsSent to 1 for a single ID once that message is delivered. I am adding getListUnsent and MarkSent to the concrete repository, and declaring both on IMailMessageDataRepository so the sender can resolve them through StructureMap.

I mark each message right after its own send rather than in one batch at the end. That way, if one message fails partway through, only the messages that already went out are recorded as sent. The failed one and the rest stay queued for the next timer tick. The update takes the ID as a parameter, like the existing queries do. A test should check two things. Unsent rows should come back in ID order and sent rows should be excluded. Marking one ID should leave the other rows untouched.